Setting up the first vehicle on first launch only asks whether it is motorised, what kind of vehicle it is, and what it is called. A motorised vehicle created there has no fuel and no environmental stickers, so users have to open the vehicle settings afterwards to enter them. The onboarding should let owners of motorised vehicles choose the fuel and the stickers per group right away, with back and next buttons. For non-motorised vehicles the flow should skip both steps and go from vehicle type straight to the name, as it does now.

Today the onboarding activity works as a small wizard over three step views: start, vehicle type (Fahrzeugart), and name. Choosing the motorised or non-motorised answer leads to step 1. Tapping a vehicle type sets it on `viewModel.Fahrzeug` and jumps to step 2. Back simply goes to `schritt - 1`. Pressing "fertig" stores the name and commits. Nothing in this path sets Kraftstoff or Plaketten, so a motorised vehicle ends up incomplete.

The settings activity already has both selections: a single-choice Kraftstoff list and a Plakettengruppen list whose rows show the chosen sticker and open a per-group sticker dialog. That logic is private to the activity, built on `ShowListe` and `ShowAuswahl`, and tied to its `RefreshTexts`. I want to reuse it, not copy it. So the dialog construction moves into static `Dialog_AuswahlFragment.Show` overloads that take a `FragmentActivity`, and the group list, with its row text, its image and the dialog that opens a group, becomes a `PlakettengruppenAdapter` in the Fragments namespace. The settings screen keeps its behaviour by wrapping `fertig` with `RefreshTexts`. The onboarding can then show the same adapter inline in a ListView. I could open dialogs from onboarding instead, but inline lists fit a wizard where each step is its own page.

In the activity the step array grows to five: start, type, fuel, stickers, name. Hardcoded step numbers have to go. `Nächster()` and `Vorheriger()` skip from 1 to 4 and back from 4 to 1 when `viewModel.Fahrzeugtyp` is Unmotorisiert. Otherwise they step by one. The type tap and both "weiter" buttons use `Nächster`. `OnBackPressed` uses `Vorheriger`, and the "zurück" buttons call `OnBackPressed`, so the start screen still closes the activity through the base call. The two new step layouts share the button ids `button_zurueck` and `button_weiter`, so I look them up within each step view, not through the activity.

Adapters are built lazily in `ZeigeSchritt`. The fuel list is rebuilt on every 1→2 transition, after `InitializeKraftstoffSelectionViewModel`. The choices may depend on the vehicle type picked just before, and the user can go back and change it. Tapping a fuel writes it both to the selection view model and to `Fahrzeug.Kraftstoff`, then refreshes the checkmark. The sticker adapter is created once, when step 3 is first entered, so choices survive going back and forth. Stickers chosen there live in `NeuGewähltePlaketten` of the selection view model. They are not on the vehicle yet, so on "fertig" I apply each one with `Fahrzeug.SetPlakette`, but only for motorised vehicles. There is an edge case: a user who picks a fuel, goes back, and switches to non-motorised still has `Fahrzeug.Kraftstoff` set. I should check whether the view model clears it when the type changes. Stickers are skipped there anyway.

Other changes: the layout needs the two new step containers, the titles and lists, and the shared button ids. The view model needs `SelectKraftstoffTitel`, `SelectPlakettenTitel`, `ZurückButtonText`, `WeiterButtonText`, the two initializers and the lazy selection properties. Those probably need adding or checking. The generated resource ids follow from the layout.

Tests should cover these cases. A non-motorised flow goes type → name and back → type. A motorised flow goes type → fuel → stickers → name, and back goes the same way in reverse. The selected fuel and the new stickers are present on the committed vehicle. A non-motorised vehicle commits without stickers. The settings screen's fuel, Euronorm and sticker dialogs behave as before, including the text refresh after "fertig".